The two temp-save routines in form3, tempSaveAll and tempSaveFile, are hard to read and risky to change because nearly every local has a one-letter name. In tempSaveAll, g is the current time and g1 is the editor item. In tempSaveFile, g is a file extension. Please give the locals names that say what they hold, with no change to how tab state or backup copies are written. Also fix the comment on backup pruning: it says the file count is taken before the new copy is written, which is not true.

tempSaveAll splits jjj.TabPanel.tabs3 on "^" and walks the records. For each "edit" record it gets the item from wb2, reads its Text, hashes it, and compares that hash with the one that edit3b's "hs" returns. When the stored "et" time is more than 10 older than now and the hashes differ, it stamps the record with the time and hash and calls tempSaveFile. It also adds length-prefixed "|g" and "|t" pieces to an array and joins them into the contents of tempclose.txt. tempSaveFile builds a timestamped backup path under 5b\tempfile. If that path is taken it tries letter suffixes a to z. It then writes the text and prunes files older than 7 days when the folder is large.

The logic works. The names are the problem. Locals are called c, d, e, g, g1, m, n, q, r, s and t, and the same letter means different things in the two methods, so checking the explanatory comments against the code takes some decoding. I'll rename them for their roles. In tempSaveAll: pieces, now, records, id, item, record, text, hash, editTime, savedHash and state. In tempSaveFile: item, record, backup for the growing path, extension, time, file, letters, folder and files. I'll keep the loop counters i and q and the parameter i. They are conventional, and renaming the parameter changes the signature for no gain. I'm not extracting helpers or restructuring the empty-if branches either, because the goal here is a rename with no behaviour change. Mixing the two would make the change harder to check.

One comment is wrong. It says pruning counts files "before this write". But folder.GetFiles() runs after jjj.ScriptBridge.WriteText has created the new copy, so the count already includes it. I'll reword the comment to say the folder holds 1000 or more files, this copy included. The code stays as it is. The other comments only need the variable name changed, such as "t" becoming "state" in the note about the empty state file.

I have to be careful with reuse and shadowing. In tempSaveFile, e is assigned in the else branch and then reassigned for the existence checks, and m is reused for the 7-day cutoff. So file and time must keep both roles, and each assignment has to be renamed consistently. The names must not clash with other locals or make a member reference ambiguous. Words like record, file, time and text are common, so I'll check that neither method relies on a field with those names. Everything else stays as it is: the < comparisons, the "- 10", the "< 3" and "< 10" checks, the `22make^`ssid string, and the ordering of the "|g" and "|t" pieces. These are all in the file format.

As far as I can tell nothing outside these two methods needs editing. The names are local, and tempSaveFile's signature does not change. A build will catch any assignment I miss, since the old identifiers will no longer exist.

Tests should confirm that nothing changed. For a given tabs3 and item set, tempclose.txt must come out byte-for-byte the same. That includes the case with no edit tabs and an existing file of 10 or more bytes, which must be overwritten with empty text. A tiny or missing file must be left alone. Backup naming should still add a to z suffixes on collision and keep the item's extension, or ".txt" by default. Texts shorter than 10 characters should be skipped. Pruning should delete only files older than 7 days, and only when the folder holds at least 1000 files after the write.